The text status line a client gets describing its own player is missing things a player would notice. Today it shows team, HP text and colour, HP bar, jump icon, timer and position. It does not show which way the player faces, whether footsteps are playing, the camera field of view, whether the speed-line effect is on, or whether the cursor is locked. Scripted checks and tests need all of these to verify movement and camera feel without looking at the screen.

The method builds one line for the local client from its character, team, HP text and colour, slider value and fill colour, jump icon, timer text or "off", and position. Then it appends a short entry for each other player. It says nothing about orientation, audio, camera or input state, so a test cannot tell whether sprint, turn or walk behaviour took effect. I will extend the local segment after pos and keep the other-player entries as they are. Heading comes from Math.Atan2 of forward.x and forward.z, turned into degrees and rounded with F0 so the output is stable. Footsteps come from AudioManager.Instance.isPlaying on me.footstepBindings[me.characterIndex]. FOV comes from Camera.main.fieldOfView. Speed lines come from the ParticleSystem on the object named "Speed". The cursor reads as free or locked from Cursor.visible.

Edge cases: GameObject.Find("Speed") and Camera.main may be null in some scenes, so the line would throw there. I should check that the game scene always has them. Footsteps are only "on" while a clip plays, so the clip length matters. The footstep clip in the test audio setup changes to 19845 samples, which probably relates. A test should step the player, then assert the facing, footsteps, fov, speed lines and cursor fields.